The routing code in qAP9 walks lists through an iterator type named uV1w, whose methods are fh() to check for another element and qjo3() to fetch it. These names say nothing about what they do, so every loop over cells, path parts, neighbours or bus nodes has to be puzzled out by whoever reads it. The iterator and its two operations should carry plain names that say "has next" and "next", and every caller across the routing files should use them. Behaviour must not change at all; this is purely about making the loops readable and easier to maintain.

In this file four places walk a list the same way. One walks the parts stored in partsByCell for a cell, one is in FindNextCell, one is in GetIntersectingCells, and the last walks parts again next to the MAXY bounds logic. Each one gets a uV1w from mqf8.c<object>(...), loops while fh() is true, and casts the result of qjo3() to PathPart or wlMu. The loop logic is fine. The trouble is that uV1w, fh and qjo3 hide the intent, so a reader must learn the pattern before seeing that these are ordinary forward iterations.

I'll rename the iterator type to IIterator, fh to HasNext and qjo3 to Next. I'm deliberately leaving the loops as they are rather than turning them into foreach over the IList<object>. The factory mqf8.c<object> and helpers like CollectStartEntrances(...).b(), crossingEdges.ri() and aYlH().b() all return this type. Keeping the explicit while loops keeps the semantics identical, including the early exits and continues. The renamed type still comes from mqf8.c and the same helper methods, so none of those needs to be rewritten.

The rename only works if it is complete. The interface declaration, every implementation and every call site in the other qAP9 files and in ElbN must change together, or the build breaks. That includes the nested bus and edge cursors, the neighbour walks and the HasPendingConflict check. I still need to search for any remaining fh or qjo3 uses, and for other members of the type that might also deserve names. No behaviour changes, so a build plus the existing routing tests should be enough. Ideally one test compares routed edge output before and after, to confirm that iteration order and results are unchanged.